The shared user-message model has renamed its enum members: the answer flags and the firmware and software update message kinds now have new names. The test flow plugin's message view still uses the old names, so it no longer builds. It must keep its current behaviour under the new names. Firmware update prompts show the test-flow text with a single OK answer. Minor software updates are accepted without asking. Major software updates offer the message's own answers. The three-choice OK/Cancel/No action sheet keeps working. Update prompts keep a Yes button.

This override of ShowMessage first masks the "don't ask again" flag out of message.PossibleAnswers. It then switches on the message kind. The two firmware upgrade kinds replace the text with the test-flow resource strings and call Alert with only OK. A minor software upgrade completes _displayedMessage with Yes straight away and shows nothing. A major software upgrade alerts with the masked answers. If the masked answers are exactly OK, Cancel and No, an action sheet is built. Picking the OK text maps back to OK, and any other pick is stored in message.Choice and reported as Yes. AlertInternal switches the button text to GetText(Yes) for the same four upgrade kinds.

Nothing about that behaviour needs to change. The problem is that MessageType and UserMessageType now use new names: DontAsk becomes DontShowAgain, OK becomes Ok, and the upgrade kinds become FipFirmwareUpdateMajor/Minor and SoftwareUpdateMajor/Minor. The base view and the view model already use MessageType.Ok, so this file is simply behind.

I could add the old names back as aliases on the enums so this plugin compiles untouched. That would leave two names for one value, and the view model's name-based CreateMessage logic and any switch statements would become harder to reason about. So I am renaming every use here to the new names, a one-to-one change. I am leaving the resource property names, such as MajorFirmwareUpgradeMsgTestFlow, as they are, since they belong to the resources and not to the enums. The local called cancelText actually holds the OK text. The name is misleading, but the mapping is correct, so I am keeping its meaning and only touching the enum reference.

A few spots need care. The mask must remove the flag the model really sets now, or the answers would not match the three-choice combination. The equality check against Ok | Cancel | No has to use the renamed Ok, or the action sheet would never be chosen. GetText is called with MessageType values; if it finds the text by member name, the rename may change which resource it reads, and that still needs a look. Other platform views and plugins that use the old names probably need the same treatment.

A test should pin down the following. A minor software update completes with Yes and shows no alert. Both firmware kinds alert with the test-flow text and only Ok. A major software update passes through the answers with DontShowAgain removed. AlertInternal uses the Yes text as the button for all four update kinds and "OK" otherwise. In the action sheet, choosing the Ok text yields Ok, and choosing another entry yields Yes with Choice set to that entry.